SwrveReporter no longer builds. It still pulls in the BelmeTix and WelviNix namespaces and asks for CurrencyType.Soft and CurrencyType.Hard. Those no longer match how the project names its currencies, gold and VIP. The reporter should build again and still choose the right best-value shop offer when a player is short of funds.

SwrveReporter opens with using directives for BelmeTix and WelviNix. In GetInsufficientFundsPayload, it picks the currency for GetBestDataWhenInsufficientResources: Soft when the price has gold, Hard otherwise. The currency enum now uses Gold and Vip. ShopPane is switching its purchased-window currency from Soft/Hard to Gold/Vip in the same way, and the shop and boot code talk about Gold and Vip costs. So this file has fallen behind. I map Soft to Gold and Hard to Vip, which keeps the same meaning: a gold price still points the player to the gold offer. I drop the two using directives rather than keep them for nothing. I should still check that nothing else in this file needs them.

The HasGoldPrice branch stays as it is. A test should pin down that a price with gold gives the NotEnough id of the best gold offer, and that a VIP-only price gives the best VIP offer. I also need to look for any other remaining Soft/Hard uses of the enum.